Reading the associated-documents property of an object (for example "AssociatedDocuments.Attached") throws away any documents added since the last save. Reading the value reloads the adapter from its stored list, so an unsaved attachment disappears from both the result and the adapter. Reading the property should leave pending edits alone: it should report saved and unsaved documents together and leave the adapter dirty.

When the properties prefix manager builds the name list for "AssociatedDocuments.Attached", it skips null adapters and then calls Load() on every adapter it finds. The comment there says outright that unsaved changes are replaced by the saved list before the names are read. So a plain read of the property has a side effect. It drops documents the user created with CreateNew but has not saved, and the adapter loses its IsDirty state. A getter should not discard edits. I still want the load for adapters nobody has touched, because otherwise an untouched adapter would report nothing. So I'll guard the call with IsInitialized, loading only when the adapter hasn't been loaded yet. I could always skip loading, or save first, but skipping would hide stored documents on fresh adapters, and saving would commit edits the user never asked to commit.

The test should cover both paths. First, an object whose adapter hasn't been loaded should still come back through the stored list; the project in the fixture gives an empty array there. Second, on a sample check I load the adapter, create and save one document, then create a second without saving. Reading the property should return both names in that order. The adapter should still have a Count of 2 and IsDirty should be true, which proves the read didn't reload over the pending change.